Some local variable names in the LyncPlus context-menu code are misleading. In the loop that builds the menu from `<Action>` entries, the index of the menu item being filled is called `responseError`. In the handler that loads and calls a menu action, the three parameters stored with a menu item (class/assembly, method name, error text) land in variables named `methodName`, `url` and `syn`, plus an unused `sendUrl`. A reader cannot tell what is being loaded or invoked. I want these renamed to match what they hold, with no change in behaviour, so the reflection path is easier to follow and maintain.

Right now the menu-building loop parses each `<Action>` block into `strLabelClassName`, `strLabelMethodName`, `strLabelError` and an icon name. It packs the first three into `strArrPara` and stores that array in the `Tag` of `contextMenuStripCon.Items[indxTrue + 3]`. The variable holding that offset is `responseError`, but it has nothing to do with errors; it is just the item index. The handler later unpacks the same three-element array into `methodName`, `url` and `syn`. So the "class,assembly" string sits in `methodName`, the method name sits in `url`, and the error text sits in `syn`. `mclassName` is then cut from `methodName` up to the first comma. `Assembly.Load` takes the text after the last comma, and `GetMethod(url)` resolves the method. The names are wrong at each step, and `sendUrl` is only used as the empty-string seed.

The fix is a plain rename. `responseError` becomes an index name, and the three unpacked values take the same `strClassName`/`strMethodName`/`strError` style as the fields they came from, so the packing and unpacking sides read symmetrically. I drop `sendUrl` and seed the others from `strClassName = ""`. They keep the same empty-string defaults, so the behaviour when `strArrPara.Length` is not 3 stays the same. In that case `strClassName.IndexOf(',')` still returns -1 and `Substring` still throws inside the existing try. That is existing behaviour, not something this rename touches.

I considered changing the stored array into a small typed object. But `Tag` consumers and `dicMemberInfo` caching would all have to change, and this task is only about readability. The related renames belong to the same cleanup: `value_1` becomes `strValue` in a dictionary indexer, and `m_pLyncActionMenuObjDictionary` becomes `m_pUIScriptDictionary`. I still need to check that nothing else in this file refers to the old local names, though as locals they cannot leak out.

For tests, behaviour must be identical. A menu item built from an action should carry the same three strings in its `Tag`, and the icon should still be set when the image file exists. Invoking the item should still load the assembly named after the last comma, create the class named before the first comma, call the named method, and cache it in `dicMemberInfo` under the class name.